When a project sits inside a git worktree or a submodule, the extension does not find the repository. In those layouts .git is a file that points elsewhere, not a directory. Finding the git root and the git folder should work in worktrees and submodules the same way as in an ordinary clone. Otherwise projects in those checkouts get no git support.

GetGitRoot starts at the project file's folder and walks up parent folders. It stops at the first folder where Directory.Exists finds a .git entry, and the loop ends when GetDirectoryName of the drive root returns null. In a worktree or submodule, .git is a plain file holding "gitdir: <path>". Directory.Exists is false for it, so the walk skips the real root and may stop at some outer repository or find nothing. GetGitFolder then just adds ".git" to that root. Even with the right root, it would hand callers a file path instead of a folder.

The root check needs to accept either a .git directory or a .git file. GetGitFolder then has to resolve the file. It reads the file, strips the "gitdir:" prefix, and resolves the rest against the folder that holds the .git file. That handles both relative paths (usual for submodules) and absolute ones, and Path.GetFullPath normalizes the result. A worktree's gitdir holds a commondir file that points to the shared repository folder, usually relative. Refs, config and objects live there, so I follow it when it is present. A submodule's gitdir has no commondir and is returned as is. I assume the file starts with "gitdir:"; a malformed file will probably throw. Tests should cover a normal clone, a submodule with a relative gitdir, and a worktree with commondir. Callers that read files inside the returned folder still need a look, because per-worktree files like HEAD live in the gitdir, not the common folder.